DisableTargetBehaviour no longer compiles against the current QRCModuleInterface assembly. The unqualified `RacerModifiers.ARacerModifier` type of its `blocks` array does not resolve. The behaviour should build again and keep disabling a target racer's booster and weapons as before, so the module can be loaded.

The behaviour keeps an array of `RacerModifiers.ARacerModifier` and fills it in `DisableTarget`. Slot 0 holds a `BoosterBlockModifier` for `rBase.ExternalBooster`, and each entry of `rBase.ExternalWeapons` gets a `WeaponBlockModifier` in the slot after it, all with -1f. The short `RacerModifiers` name no longer resolves. The modifier base type probably sits under `QRCModuleInterface.RacerModifiers` in the interface assembly, and this file has no matching using. The sibling files updated for the same interface show that other names moved or were renamed too.

I could add a using directive, but I'm fully qualifying the two spots instead. This matches how `rBase` is already typed as `QRCModuleInterface.Racer.IRacerBase`, and it avoids any ambiguity with a local `RacerModifiers` name. The array size and the slot layout stay the same. I still need to check that `BoosterBlockModifier` and `WeaponBlockModifier` derive from the qualified base. A test should confirm the file compiles and that two weapons produce three modifiers.